The interstitial ad timer fields in AdManager are named after the number fifty (fiftyInterval, fiftyStartT). The names stop making sense once the interval value is tuned, and they don't say which ad they control. Please give these fields names that describe the interstitial (insert) ad timer, without changing how the ads are scheduled or shown.

AdManager keeps a banner timer and an interstitial timer. The interstitial one uses fiftyInterval, set to 50, and fiftyStartT. Start() stamps fiftyStartT with Time.time. In Update the elapsed time is compared against adDelay while firstAd is 1, and against fiftyInterval otherwise. When the check passes, the code clears firstAd if needed, calls UnityConnectSDK.instance.InsertAD(AdID.InsertAD_01), and resets the start time. The fields are named after a literal value rather than a purpose. The summary comment above them already calls this the 插屏 (interstitial) interval, and the SDK call is InsertAD. So I'll rename them to insertInterval and insertStartT to match the banner naming.

This is a pure rename. The value 50, the adDelay branch, the firstAd handling and the reset after showing all stay as they are. The fields are private, so every use is probably in this class: the Start initialisation, the condition and the reset. I'll still search the project to confirm nothing else refers to them. No behaviour changes, so there is nothing new to test. I'll just confirm the interstitial still fires on the same schedule.